The test for MainForm's sales reports button (radButton53) sits in the pro-forma menu tests, apart from the other sales reports tests. Those other tests also build the reports window by hand instead of opening it through the button, so they never check what the button actually hands on. The button should be covered in one place: opened through the real click, with the same user details checked in every sales reports test.

Today PishFactorMenuTests has its own test. It clicks radButton53 with Ui.Answering, closes the GozareshForoosh it finds and checks Namekarbar, CodeKarbar and BANK against MainForm. Meanwhile the sales reports tests use a Reports helper that creates a new GozareshForoosh, fills it through a Connect helper that mirrors the manager-versus-user choice, and calls Show. That helper copies the button's logic instead of using it, so a regression in the button would pass there. I will move the button coverage into the sales reports tests and drop the test and the summary mention from this class. The summary still lists the purchase return button, which stays.

Reports becomes Reports(main, act). It clicks radButton53, runs act on the GozareshForoosh the click raises and answers Cancel. Any assertion failure inside act is caught and thrown again after the click, because an exception inside the dialog callback would probably be lost. It also asserts the window was shown. Connect is then unused and goes. Callers such as the page-permission test move their assertions into the lambda. The checks of the user's name, code and bank from the removed test still need a home in the sales reports tests.